Three template features do not work. A floatfield or floatfielddown item that points one past its field list crashes the render, when it should print the "[???]" marker like other out-of-range items. Conditional prefixes such as conditional_lcrlf, conditional_lspacer and conditional_ltab never appear on data fields, floatfields or variables, even when earlier output exists in the row. Short binary and lbinary codes such as "9,1" (one tab) are silently ignored. Template authors need all three to behave as documented so that labels and exports come out laid out correctly.

I start with the floatfield arrays. When a floatfieldsup or floatfieldsdown list is parsed, sFArr and sFArrD are created with sbFieldList.Length+1 slots, but the loop only fills indexes 0 to Length-1. The extra slot stays null. A floatfield item that equals the list length therefore gets a null sResult, and the code fails at the first .Length instead of reaching the range handling that produces "[???]". The existing comment even admits this.

The fix is to size both arrays to exactly sbFieldList.Length. Then an item one past the list is simply out of range and goes down the same path as any other bad index, which prints "[???]" and records the problem. I prefer this to adding a null check on sResult, because the extra slot has no purpose. With a correctly sized array, only one rule decides what counts as out of range. Both the up and down branches need the same change, or they will behave differently.

Next come the conditional prefixes. In the datafield path, and in the two similar paths that look like the floatfield handlers, a fresh sbTemp is created just before ApplyPreFormats(oXN, sbTemp.Length) is called. That length is always zero, so every conditional_* prefix decides there is nothing before it and stays silent. The variable path has the same problem. The comment says formatter and content nodes pass the length of the whole output, which explains why conditionals only ever worked there. For the field and variable paths I will pass sbResultTemp.Length, the output already written for this row. That is what a conditional prefix is meant to test. I am not changing how ApplyPreFormats uses the length, only which length these four call sites give it.

There is an edge case here. The first field in a row still sees nothing before it, so a conditional_lcrlf on it correctly prints nothing. A later field with conditional_lspacer now does get its spacer. I should confirm that sbResultTemp really holds only the current row's output at each of the four call sites, and not output from earlier rows or nodes outside the row. If it did, the prefix would fire in cases it should not.

For binary and lbinary, the guard InnerText.Length > 3 rejects any three-character value, such as "9,1", even though it is a valid "code,count" pair. Changing it to >= 3 is enough. The IndexOf(",") check, the two-part split and the IsNumeric tests still reject malformed input, so nothing shorter or nonsensical can get through. I will update the comment so it shows "9,1" as an example that works.

The tests should pin down each fix exactly. For floatfields, use a three-column list where the middle value is null. Up-packing should print "X|Y|". An item at index 3 should render "[???]", and the error text should mention Floatfield. For conditionals, put a row with a conditional_lcrlf on the first field, a conditional_lspacer on the second and a conditional_ltab on a variable. Only the later two prefixes should appear. The same row can cover binary="9,1" and lbinary="65,2", giving one tab and "AA". A full template file round trip, with padding, maxrows and variables, guards against regressions in the surrounding code.